During a boss fight, the boss's attack can touch the player without anything happening, so the player never loses. When the boss's attack hits, the player should fall down and the stage should register a defeat.

Right now Player has a death state (isDead, the "DeadPrev" trigger, ResetBeforeDead) but nothing reacts to the boss's attack. The player should react to contact through a 2D trigger. The check belongs on the Player side: accept the hit only while StageManager reports IsBossAttacking, and only when the collider's root object carries a Boss component. That way, touching the boss outside its attack, or touching unrelated colliders, does nothing. On a valid hit I set isDead, fire the "Dead" animator trigger and call StageManager.Defeat. The fall animation should end with StageManager.EndDefeat, and that probably needs an animation event or a check on the Defeat/EndDefeat flow.

One edge case is a second trigger entry while the player is already dead. The guard does not check isDead, so I should confirm that Defeat can safely be called twice, or that IsBossAttacking has turned false by then. A test should pin down three things: contact during a boss attack calls Defeat and sets isDead, contact outside an attack does not, and contact from a non-Boss collider does not.